When I open a city's level page and its upgrades first, then close them and click a station's upgrade object in another city, the station's upgrade panel applies purchases to the first city instead of the station's own city. For example, buying a gate upgrade from city_02's station raises the first city's gate level. Opening upgrades from a station should always act on that station's city, whatever was opened before, so coins go where the player meant them.

UpGradeManager can have a city chosen in two ways. SetInformationLevel stores a section level and uses its cityType as the index. OnClickUpgradeStation stores a plain indexCity and the dataset, but it leaves sectionLevel untouched. Every add handler and SetInfoPanelInfoItem checks sectionLevel for null and prefers it when it is set, and the lower handlers read it directly. So once SetInformationLevel has run, a later station click still routes through the stale section level's cityType, and the _indexCity passed in is ignored. The existing comment in OnClickUpgradeStation even states this behaviour, but it is the cause of the bug.

The smallest correct fix is to set sectionLevel to null in OnClickUpgradeStation before the refresh. The null checks then fall through to indexCity. I don't want to change how handlers pick between the two sources, because the level-page path still needs sectionLevel. SetInformationLevel presumably overwrites sectionLevel on each call, so that path stays correct. I still need to check that the lower handlers, which read sectionLevel directly, cope with null on the station path. The file header and the sectionLevel doc comment also need updating so they say the station click clears it. A test should open the first city's level page and upgrades, close both, then open city_02's station and buy a gate upgrade with enough coins. It should assert that city[1].indexGate is 1 and city[0].indexGate stays 0.